Several single-statement `if` blocks in the application core class have no braces. Examples are the remote command startup, the level-entity lookup, restarting the current level, spawning entity objects and the auto-save tick. The rest of the codebase always braces conditionals, and these spots break that convention. They also invite the classic bug where a line added under the `if` seems guarded but is not. Please make every such conditional in this file use braces. Behaviour must not change. This is purely a style and maintainability cleanup so future edits are less error-prone.

The file has a handful of `if` statements guarding a single statement with no braces. They start `ReceiveRemoteCommands` when `AppConfig.RemoteCommandSupport` is set. They return an empty array from `LevelEntities` or return early from `RestartCurrentLevelAsync` when `State.IsInLevel` is false. They throw `InvalidOperationException` in `SpawnEntityObjectInLoadedLevel` when no level is loaded. They assign `entity.ID` only when `id` is not empty. The auto-save logic has three: resetting `_nextAutoSave`, the early return, and kicking off `Internal.DebugLoadGameAsync`. Every one of these works correctly today. The risk is for the next person who adds a second line. The `entity.ID` case is the easiest to trip on, because `entity.LevelID` sits directly below it and could easily be misread as part of the conditional.

I'm wrapping each body in braces and changing nothing else. I'm not combining or reordering conditions. In the auto-save block, for example, the `_nextAutoSave` reset when not in a level has to stay a separate statement that runs before the combined `SaveBlocker.Active || autoSave.Interval <= 0f || Time.time < _nextAutoSave` check. Merging them would change when the timer resets. I also considered inverting guards or switching to expression forms, and rejected that: it would mix semantic churn into what should be a reviewable, no-op change. The `?? throw` on the prefab reference is an expression, not an `if`, so I leave it alone.

Other files are getting the same treatment, so I should probably check whether an analyzer or editorconfig rule enforces braces and keeps this from regressing. No new tests are needed because behaviour is identical. Existing tests covering level restart, spawning with and without an explicit ID, and auto-save timing should pass unchanged, and they are what would catch an accidental scope change.